The mobile BFF client interface offers no way to fetch the signed-in user's profile, including the premium flag that the app's feature gates depend on. It also cannot load the dashboard's components or the personalized learning content: the personalized module, the personalized units and the unified playlist. The app needs to call these BFF endpoints through the client, as it already does for analytics, recommendations and the other existing calls.

Today IBffClient exposes the existing groups of calls, ending with SendTrackEventAsync for analytics. Nothing on it reaches the user, dashboard or personalized-content endpoints, so callers cannot get the premium entitlement or the dashboard layout through the client. I'm adding methods that follow the existing pattern of a correlation vector plus a cancellation token, returning BffServiceResult of a contract type. These are GetUserDataAsync returning UserContract, GetDashboardAsync returning DashboardContract, GetPersonalizedModuleAsync returning ModuleContract, and GetPersonalizedUnitsAsync and GetUnifiedPlaylistUnitsAsync both returning a List of UnitContract. That requires using directives for the new Contracts.User and Contracts.Dashboard namespaces. ModuleContract and UnitContract resolve without a new using, probably from an already-imported contracts namespace; that still needs a look.

The implementation class has to implement each method as a GET to its route, such as /api/user and /api/dashboard, and call ToResultAsync. Every implementation of IBffClient, including test doubles and fakes, will stop compiling until it adds these members, so I need to find and update them. A test should pin down that a free account's user data comes back with IsPremium false, with the right user id and email. It should also check that the request goes to /api/user carrying the bearer id token and the User-Agent-Attributes header.